The BL repositories still use the old object-status names, such as NewObject, and the old collision names. The DAL now defines ObjectStatus as New, Existing, Deleted and Outdated. The BL code and its comments need to follow those names so the project builds and the status meanings stay consistent.

Insert in this repository accepts only an object whose ObjectStatus is NewObject. Otherwise it throws InvalidOperationException with "Only new entity objects can be added." The ObjectStatus enum in the DAL now has only New, Existing, Deleted and Outdated, so NewObject no longer resolves. The check and the comment above it both need to say New. Its meaning, "not yet saved", is the same, so a rename is enough. I'm not adding a wrapper or alias for the old name, because that would keep two vocabularies alive.

The ArchiveCategory repository gets the same edit. The collision handler also moves to the new names: CollisionType.Delete maps to Deleted and CollisionType.Update maps to Outdated, replacing CollisionDelete/Nonexistent and CollisionAlter/Undefined. Other uses of the old names probably remain and still need a search. A test should confirm that Insert accepts a New object and throws the same exception for Existing, Deleted and Outdated ones.